The two parse routines that read a length, an algorithm code and an ASCII key string from a data stream each copy values into throwaway local variables before storing them on the result. This makes two near-identical blocks longer and harder to compare than they need to be. Please tidy both so they read straight into the result object, with exactly the same parsing behaviour and byte consumption as today.

Both methods follow the same steps. They read a 16-bit unsigned length into pRes.iLength and copy it into an int iDataLen. They read a 16-bit algorithm code into a UInt16 local and cast it to eAlgorithm. Then they read iDataLen - 4 bytes and decode them as ASCII into strKey. The locals are never used again, so they add noise without adding meaning. I'll read the algorithm code straight into the cast and compute the byte count from pRes.iLength - 4. I'm keeping the read order unchanged, because the reads consume the stream in sequence: length first, then algorithm, then the key bytes. The existing comment that the cast accepts values outside the enum still applies and stays put.

The one thing to confirm is arithmetic. pRes.iLength is probably a 16-bit unsigned type, given what fills it. Subtracting the int literal 4 promotes the expression to int, so the count passed to ReadNBytes should be the same as the old int-based calculation. I'll check the field's declared type to be sure. A length of exactly 4 gives an empty key, as before. How smaller lengths are handled stays with whatever CheckLength and ReadNBytes already do. A test should feed known byte sequences through both routines. It should confirm the length, an algorithm value that is not in the enum and one that is, the decoded key, the empty-key case at length 4, and the stream position afterwards.